During the hero pick of a room battle against a robot, the client learns nothing over the fight link about where the heroes stand. Nothing ends its idle check of the link. The pick screen's countdown also does not reflect the rule's begin time: Team Battle should count down from 30 s. When the battle begins, its clock should start at zero. The pick phase should behave like the real game, so that robot-room battles start correctly and tests can cover this "Job 13" behaviour.

Today the robot-room test helper, EnterRobotRoom, logs in, builds a Team Battle room with a robot on side 2, starts the match, waits for PanelSelectHero and immediately picks the Medic and confirms. No test ever looks at the pick phase itself. The server side probably sends nothing on the fight link until the battle starts, so the robot's lastRecvUDPTime stays at zero and the client's idle check of the link keeps running. The pick screen's StartPlayCD and the battle's Time display are never checked against the rule.

I want the helper to stop at the pick screen on request. I will give EnterRobotRoom an optional pick flag that defaults to true, so the existing tests are unchanged. The click-Medic-and-OK steps move into a separate PickMedic. The room-against-player tests in the other test class are getting the same shape with EnterRoomAgainst and its pick flag, so this keeps the two consistent. The server then has to send the robot's place as a move, as the first answer on the fight link during the pick. It also has to drive the pick countdown from the rule's begin time and start the battle clock at 0. That server work still needs a look where the fight handshake and room start are handled.

The first test enters without picking and runs 30 frames. It asserts that Robot().lastRecvUDPTime is non-zero, then picks and leaves. The second test asserts that StartPlayCD shows a value from 20 to 30, which allows for frames already spent. After picking, it asserts the Time label matches "00:" followed by a number below 30, which is loose enough to tolerate timing while still catching a clock that doesn't start near zero.